The COM interop wrappers mark their type-library flags with bare numbers cast to short, such as 4288, 34 and 1. Nobody can tell from reading them that an interface is dual, dispatchable and non-extensible, or that a coclass is creatable and a control. I want every one of these flags written by name, across all the wrapper files, while the values that reach metadata and COM binding stay exactly the same.

Right now `Keys` carries `TypeLibType((short)4288)`, its `GetEnumerator` carries `TypeLibFunc((short)1)`, and `PMAdoAdapterClass` carries `TypeLibType((short)34)`. The doc comments next to these have to explain what each number means, and that only works if someone keeps them in sync. 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. 34 is FCanCreate (0x2) plus FControl (0x20). 1 is FRestricted, which fits the DispId -4 enumerator. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the flags enums as well as short, and both end up storing the same Value. So writing OR'd `TypeLibTypeFlags` and `TypeLibFuncFlags` members changes only readability, not behaviour. I prefer this to adding local named constants because the framework enums are what every reader already knows.

I have to do the decomposition by hand for each distinct value and get the bits exactly right. The sibling wrapper files also contain 4160, 4304, 4096, 64 and 16, and I am converting all of those in the same pass. `System.Runtime.InteropServices` is probably already imported here, since `ComImport` and `Guid` appear unqualified. A reflection test should check that each attribute's `Value` still equals the old number: 4288, 34 and 1 in this file, plus the others.